The bill generation screen can crash with a null reference in two cases: when the voucher type selection has no value, and when the form data fails validation so that saving returns nothing. Both cases should be handled quietly, without an exception.

Two handlers in the bill center client dereference a possibly null value. The first builds selectData by wrapping this.Form.sVtype.Value.ToString() in commas. It compares the result against ",," to disable BillCount. If Value is null, the ToString call throws before that check can ever be reached. I switch to Convert.ToString, which returns an empty string for null. That yields ",," and lets the existing disable branch handle the empty case, as the comment already intends. The second handler calls this.Form.SaveData().Clone() in one expression.

SaveData returns null when the form data isn't valid, so Clone throws. The later "if (data == null) return" never gets a chance to run. I split the call: fetch the result, return if it is null, then clone. The old null check after the clone now looks redundant, but I leave it, since it does no harm. Tests should cover a null sVtype value disabling BillCount, and invalid form data returning without an exception.